The XML node-info classes compare tree item types using inconsistent enum member names, such as SEPARATOR, DIRECTORY, CONTENT and TT_Parameter. TTreeItemTypes is being moved to one consistent naming scheme, and every comparison needs to match it so the kernel compiles and classifies tree nodes as it does today.

In CDtmDocumentationVariablesSeparatorXmlNodeInfo's constructor, the name is taken from treeItemSeparator when the node is a separator and from treeItemDirectory when it is a directory. Anything else leaves m_strName untouched. Those checks use TTreeItemTypes.SEPARATOR and TTreeItemTypes.DIRECTORY, while sibling classes use CONTENT and TT_Parameter. With the enum moving to PascalCase members (Separator, Directory, Parameter), these old names stop resolving. So I rename the references here and in the related node-info classes and keep the logic the same: same branches, same early return after the separator case.

One mapping needs care. CONTENT in the directory node's child loop becomes Parameter, not some Content member. That only preserves behaviour if the old CONTENT and the new Parameter are the same item kind, and I should confirm that before relying on it. A test should build separator, directory and parameter nodes and check that names, the parameter-only ArgumentException, and the visible-child grouping all come out as before.